Trailblazer's held-scavenger mass bookkeeping lives in its own private weak table, apart from the per-creature data the mod already keeps. I want those saved masses kept with the rest of the creature's state, so there is one place to look and one lifetime to reason about.

Right now, when Trailblazer holds a scavenger, the hook calls GetValue on a private ConditionalWeakTable<Scavenger, float[]>. That stores a snapshot of each bodyChunk's mass the first time the scavenger is held. It then forces the masses down to 0.05, 0.05 and 0.01. Once the scavenger is released, TryGetValue finds the snapshot, the masses are restored, and the entry is removed. The logic is fine. It is just a second weak table alongside the shared CreatureCwt store, which already keeps per-creature fields like stage and venomCounter.

I'll add a float[] heldMasses field to the Crit data class in CreatureCwt and reach it through self.PebblesCWTData(). Assigning with ??= keeps the first-held snapshot, so holding on later frames doesn't overwrite the original masses with the lowered ones. On release, a pattern match on a non-null array restores the masses and sets the field back to null, which gives the same one-shot restore as before. A test should check that the masses survive a hold, several frames held, and a release unchanged, and that holding again later takes a fresh snapshot.